In the F-level lives keeper, taking the power-up that brings a stat to its cap goes wrong. In the same frame, the cap check for that stage sees the new maximum, turns the label red and moves the offer on to the next stage, so the player is offered a second upgrade they never earned. A stage should be marked red and skipped only at a later pickup. Separately, tuning the accelerometer smoothing fields in the Inspector has no effect. The filter should use the edited values. The other lives keepers have the same two problems.

Each power-up stage in Update runs two independent `if` blocks. The first applies the upgrade (speed, guns, shield, turret, missile, plasma, magma, hull, laser) and plays its sound. The second checks whether the stat is at its cap, for example `ShipControls.HSpeed == 6 && ShipControls.VSpeed == 6`, `LaserBoltMove.damage == 3`, `ShieldHealthF.shield > 9`, `PlayerShootF.turretType == 1`, `PlayerShootF.missileType == 2`, `PlasmaMove.damage == 6`, `MagmaMove.damage == 8`, `HealthF.health > 4` or `LaserStreamMove.damage == 10`. If it is, the second block does `LivesKeeperF.powerUp++` and turns the label red. Because the second check is evaluated right after the first in the same pass, an upgrade that lands exactly on the cap immediately trips it. The offer then jumps a stage instead of finishing.

The smallest fix that keeps the intent is to make the cap check an `else if` on the upgrade branch in every stage. A frame either applies the upgrade or skips a maxed stage, never both. I could instead move each cap check above its upgrade branch. That also avoids the same-frame skip, but it reorders a lot of code across nine stages and changes which sound and colour logic runs first. Chaining with `else` leaves each block where it is and reads clearly. One thing still needs a look: whether the upgrade branch's own condition can be true while the stat is already capped. If it can, the `else` would hide the skip and allow an upgrade past the cap. I expect that branch is gated on the pickup and probably on the stat being below its cap, but I'll check each stage.

The filter problem comes from the constructor. It computes `lowPassFilterFactor = accelerometerUpdateInterval / lowPassKernelWidthInSeconds` from the field initialisers, before Unity applies serialized values. Inspector edits to those two fields therefore never reach the factor. I'll leave the constructor alone and recompute the factor in Start, where the serialized values are in place. I'll put it next to the one-time squaring of `shakeDetectionThreshold` and before `lowPassValue` is seeded from `Input.acceleration`, so the filter starts from the right state. The constructor's summary should then say the factor is also recomputed in Start. The defaults still give (1/60)/1 ≈ 0.0167. A kernel width of zero in the Inspector would now reach the division, which is worth remembering but isn't something to guard here.

The same pattern exists in `LivesKeeper` and `LivesKeeperB`, with their own caps, so they get the identical `else if` chaining and the Start recomputation. Doing only the F file would leave the levels behaving differently for the same pickup.

The edge to watch is the stage whose cap uses `>` rather than `==`, namely shield and hull. It behaves the same way under the chaining, because the check is still skipped in the frame the upgrade lands. On later frames, a stage that is already maxed still gets skipped and marked red, as before.

Tests should pin down both halves of the cap behaviour. On level B, set `LaserBoltMove.damage` to 9 and `LivesKeeperB.powerUp` to 2, then take the pickup. Damage should reach 10, and after a short run `powerUp` should be 0 rather than advanced. The existing level C speed test should change to expect 0 right after the speed cap is reached. Only when `powerUp` is set back to 1 and the level runs again should it reach 2 with the speed label red. An analogous test on the F level would be worth adding. A test showing that an edited kernel width changes `lowPassFilterFactor` after Start would cover the filter change.